The test battle runner can only start local battles in which both players are AI, because the player type is hard-coded. Tests that need players of another type, for example human-controlled ones, cannot create such a battle. Existing callers should keep getting AI players.

Today BattleRunner.CreateBattle takes only a mapId. It builds a BattleDescriptionBase and sets type = PlayerType.AI on each player description, next to the fixed card deck and heroes. A test therefore cannot ask for a battle whose players are not AI. I am adding an optional PlayerType parameter that defaults to PlayerType.AI and is passed through to each player's type field. With the default, every existing call site compiles unchanged and behaves as before. I am choosing this over a second overload or a separate builder because the only difference is that one field.

The type applies to both players alike. A mixed battle would need more work, and nothing asks for it yet. I will also update the class summary so it no longer claims the battle is always between AI players. A test should check that, with the default, both players are AI, and that passing a different type puts that type on both players in the description the simulation receives.